The gap-between-modules investigator links its results to the ET 200SP no-gap rule through a static `RuleId` on that rule. The ET 200SP rules are being reworked, and the investigator needs a stable way to name the old rule so the two stay matched.

Right now `OldRuleId` returns `Rules.ET200_SP.NoGapBetweenModulesRule.RuleId`. That ties the investigator to a static member of the rule class, and the ET 200SP rule sources are being cleaned up. They lose their shared model namespace and gain some usings. So I'd rather not depend on that member staying the same.

I'll return `typeof(Rules.ET200_SP.NoGapBetweenModulesRule).FullName` instead. It still refers to the type at compile time, so a rename or move of the rule breaks the build instead of silently breaking the match. A hand-written string literal wouldn't do that. I'll also drop the unused `Rule.Context` using.

What I still need to check is whether the code comparing against `OldRuleId` expects a type's full name. If it still reads the static `RuleId` or a different key, the match silently stops working. A nested type's full name would also contain '+'.

A test should pin `OldRuleId` to the identifier that is actually reported for a `NoGapBetweenModulesRule` violation.